CarController decides between touch and mouse input by comparing the current platform against bare numbers. Nobody can tell which platform 11, 8, 0 or 7 means without looking it up. If Unity ever renumbers its platform list, the wrong input path would run and nothing would flag it. The checks should name the platforms they mean, with the same behaviour on every platform as today.

Right now the field `platform` is an int filled with the cast value of `Application.platform`. Update compares it against literals. When there are no touches, 11 or 8 resets `power`, `brake` and `apply_brakes`. The mouse raycast path over the Gas and brake buttons runs only for 0 or 7. The existing comment already admits the risk: the meaning depends on the enum's numbering. I read these values as Android and IPhonePlayer for the touch reset, and OSXEditor and WindowsEditor for the mouse path. I'll check each one against RuntimePlatform before I rely on it, because picking the wrong member would quietly change which input runs.

The cleanest fix is to store the field as RuntimePlatform and compare against enum members. Keeping the int and adding named constants would just copy the numbers somewhere else, and the comment about renumbering can then go. Platforms that match neither check, such as standalone builds, still take neither path, as they do now. I should search for other places that read `platform` as an int, since the type change would break them. A useful test would set or fake the platform and check that editor platforms take the mouse path and mobile platforms zero power and brake when there is no touch.